A socket call sometimes loses its reply. If the server answers quickly, for example as soon as it has read the request header while a large body is still being sent, the reply arrives before the client is waiting for it. It is discarded as unconsumed, and the call then times out. Request ids can also repeat when several threads call at once or the listen callback fires. The collector list is shared between threads without any guard. Every reply should reach its caller however fast it arrives, and ids should stay unique under concurrency.

Today `call` writes the request with `Packet.writePacket(_socket, _nextReqId++, ...)` and registers for the reply only after the write returns. For a synchronous call, `waitForPacket` builds a `ResponsePacketCollector`, which probably adds itself to the list through its constructor. For an async call with a timeout, a `TimeoutEnabledPacketCollector` is created after the write. The listening loop offers each incoming packet to `_packetCollectors` in order. A reply that arrives in the gap between the write and the registration finds no collector, so nothing consumes it. The existing ping test hides this with a `Thread.Sleep(100)` on the peer, and that sleep says plainly that the client registers for the reply after writing.

My fix is to choose the id and build the collector before anything is written. The id comes from `Interlocked.Increment(ref _nextReqId) - 1`, which gives the same sequence as the old post-increment but is atomic, so `_nextReqId` no longer needs to be volatile. The listen callback takes its id the same way, since the doc comment says the two paths share one counter. `waitForPacket` then receives the collector that already exists instead of creating one. This means the write's return value is no longer needed in `call`, so I drop it. An alternative would be to buffer unconsumed packets and replay them to collectors that register later. That would need an expiry policy and would hide real bugs, so registering first is simpler.

Registering before the write also creates a cleanup duty. If the write fails, the collector would stay in the list for good. Each of the four catch blocks therefore removes it before counting the I/O error and closing. When a callback has `TimeoutMilliseconds` of zero or less, no collector is made and the variable stays null. `List.Remove(null)` simply returns false, so the shared cleanup needs no special case.

The list itself has to be locked. The listener iterates over it while callers add collectors and timers remove them. I lock `_packetCollectors` in `addPacketCollector`, `Contains`, `removePacketCollector` and around the whole offer loop. A timeout collector's `Run` can remove itself while it is being offered a packet on the listener thread. That case is fine because `lock` is reentrant on the same thread, while a timer thread simply waits its turn.

The new lock brings a lock-order problem in `ResponsePacketCollector.waitForPacket`. It currently calls `removePacketCollector` while still holding its own monitor. The listening loop holds the list lock and then calls `consumePacket`, which probably takes the collector's monitor to set `_packet` and pulse. Taking the two locks in opposite orders could deadlock, so the timed-out self-removal has to move outside the collector's lock. Reading `_packet` there afterwards is acceptable: a late consume sets the packet and removes the collector itself, and a second `Remove` then just returns false. I should still check other collector types for the same lock pattern.

For the test, I remove the sleep from the ping test and add one that forces the race. It uses 4096-byte send and receive buffers and a 1,000,000-character body, so the write blocks partway through. The peer reads the listen, then the header, takes the id from it and replies at once. After a delay it drains the body. The call must return response code 200. Under the old ordering this reply would arrive before any collector exists.